Lists' SetInitialDefaultColumns code declares yes/no icon columns (has documents, has images, has a note) with a call that gives only the attribute id and a bool-to-icon function. The builder interface has no such form, so that code cannot be written. A short form that makes the icon column a default is wanted.

The builder interface currently offers three AddIconFor overloads. Two take a label and an item lambda. The third takes an attribute id, a Func<TValueType, string> and a setAsDefault flag. That third one is close to what the lists need, but a caller must spell out the type argument or pass a typed lambda, and must also pass true. The lists' SetInitialDefaultColumns calls pass only an id and a bool-to-icon-string function. I am adding a non-generic AddIconFor(string, Func<bool, string>) to the interface. The implementing builder forwards it to AddIconFor<bool>(id, func, true), so this is a thin convenience and not new column logic.

Overload resolution needs checking. A two-argument call cannot reach the generic overloads, which take three or five parameters, so there is no ambiguity. A test should confirm that the column is registered as a default column and that the icon string comes from the bool value. The related enum aliases, ExcelDate and the new column options, belong to the same porting effort but do not affect this method.